A JumboTron screen ignores the mounting-height control. When the height is changed for a selected screen, the screen should move to the new height, and the new height should be stored on the server. Today the screen ignores that message, so the height can't be set from the usual control.

BaseJumboTronController.Init calls base.Init and then reads AccessPointHeight from the saved object properties. It goes through the setter, which clamps the value and moves the node. It never subscribes to any messages, so when the height control sends "AssetAltitudeChanged" for the screen's UniqueId, nothing happens. The same goes for the selection, force-select and "ObjectPropertiesUpdated" messages. I'll register Messenger listeners keyed on UniqueId in Init, after base.Init so the id is set. They cover ME_NODE_FORCE_SELECT, ME_ASSET_NODE_SELECTED, ME_ASSET_NODE_DESELECTED, AssetAltitudeChanged and ObjectPropertiesUpdated. This probably matches how the Wi-Fi access point controller is wired, but I still need to check that handlers with these names exist or are inherited here.

The test setup must register a JumboTron furnishing with this controller so the factory can create one. The test should wait until the node is no longer local, then send AssetAltitudeChanged with 10 feet. It should check that AccessPointHeight becomes 10, that the local y position is 3.048 metres, and that the server's stored position reaches the same y.